Some names in the contact import code mislead readers. The array of split CSV fields is called memLine, one letter-case away from the raw memline string it comes from. GetcontactByID returns only a bool, not a contact. The names should say what these things are and match the other import code, without changing behavior.

Today the CSV loop reads each raw line into memline and splits it on commas into memLine. The two names differ only by one capital letter, which makes mix-ups easy when reading or editing the column assignments for Call_Sign, Call_ID, City, Province and Country. GetcontactByID converts the ID and checks ca_list with Any. Its name suggests it returns a contact, when it only answers whether one exists. The other importer already calls its own check ContactExists, and there the split array is being renamed to fields. Using the same names here keeps both paths readable side by side.

This is a rename only, so behavior must not change. The indexes, the Convert.ToInt32 calls and the lineno > 1 header skip all stay as they are. Any caller of GetcontactByID elsewhere in the project probably needs updating to ContactExists, so I have to search for it before building. A build that succeeds is the main check. An existing import test, if there is one, should still produce the same ContactItem values.